The intro movie page throws a null reference if a frame runs before its movie has been started. When the movie ends or fails to start, the start-up page that replaces it does not begin the start-up sequence. Both should work, so app launch flows cleanly from intro to start-up.

Right now Update calls m_VideoTex.IsPlaying() on every frame. m_VideoTex is only assigned in PreInit, and the summary comment simply assumes the movie was started before the first frame. If the page becomes active before that, the first Update dereferences null. I'd rather not move the assignment or force an ordering on callers. The simplest honest rule is that there is nothing to draw or track until the movie exists, so Update returns early while m_VideoTex is null. That also means the -1 end-of-playback check and m_bMovieEnd can't trip before playback starts, and I'll update the comment to say so.

The second issue is in the close coroutine. After the delay it calls ReplacePage(11, 1), but page 11 gets no signal that it came from the intro. So I'll follow the replace with SetIntent(11, new IntroMoviePageIntent()). Calling it after the replace matters, because the intent is meant for the start-up page once it is active. I still need to check how page 11 consumes that intent. A test should pin down two things: Update before PreInit does not throw, and when the movie ends, page 11 is in place with the intent set.